The host's "wait N" command runs N seconds of game frames as fast as it can, with no real time passing. Anything that depends on the game server answering over the network, such as login or role creation, never arrives during the wait. A wait should behave like a person waiting: frames should keep pace with the wall clock, so replies land while the frames run.

Right now "wait" parses the seconds, defaulting to 1, and hands them to FrameLoop.Run. That probably steps through all the frames back to back. Game time moves forward, but almost no wall time passes, so socket replies from a real server are still in flight when the wait returns. I don't want to change FrameLoop.Run itself, because other callers probably rely on it being fast and deterministic. Instead I'll drive FrameLoop.Step myself, using the host's frame time of 1/30 second. After each frame I compare frame × FrameTime against a Stopwatch and sleep only for whatever is left. That way slow frames catch up rather than drift. To read the constant from Commands, Program.FrameTime has to become internal.

There are edge cases. The loop condition is frame × FrameTime ≤ seconds, so a wait shorter than one frame runs no frames at all. Zero or negative waits also run nothing. A test should check that "wait" lets a server reply arrive, for example the login window's server list. The new way-in tests poll differently: they step 0.05-second frames with a fixed 2-millisecond sleep, not paced to the clock.